The client-discount and order-history code on the order page is hard to follow. Its local variables are named after something unrelated. The row being built for a client discount, the existing discount row being replaced, and the rows copied from order history all go by names like DR_PopulatePickerData. That name suggests picker population, which none of this code does. Elsewhere in the same page, names say the opposite of what a variable holds. I want the names to describe the data they carry, so the discount logic can be read and reviewed safely. Behaviour must not change.

Today the client-discount routine first looks for an existing discount line. If gridDiscountClient is set, it pulls that grid's DataRow into DR_PopulatePickerData_FillData. It deletes the row from comenzi_detalii by denumire_articol and id, removes it from _dtArticoleMasa and removes the grid from stacklayoutArticoleComanda. It then builds a fresh row in DR_PopulatePickerData. The label is "DISCOUNT CLIENT " plus the integer percent. The line has cantitate -1, a positive pret, and a negative valoare and total. The routine binds each field into an INSERT and adds the row to both the UI and _dtArticoleMasa. Further down, the history-loading loop reuses the same DR_PopulatePickerData name for each row cloned from dtIstoricArticoleMasa by ItemArray.

The problem is only readability. The same misleading identifier stands for three different things: the old discount row being thrown away, the new discount row, and a plain article copied from history. Nothing here populates a picker. When the old and new discount rows both sit in one method under near-identical names, it is easy to bind a DELETE or INSERT parameter to the wrong one. I plan to use drDiscountClientVechi for the row being replaced, drDiscountClient for the new line, and drArticolIstoric in the history loop. The same cleanup reaches other parts of this page. gasitInCache is set to false when the order is found, so it becomes negasitInCache. procent_discount holds an amount, not a percent, so it becomes valoareDiscount. A variable called deleteButton is actually the Label showing the discount amount, so it becomes labelValoareDiscount. valori_diferite_de_rest is the cash change, so it becomes restNumerar. In the tablet page, sql and aa become dtIstoric and gridIstoricComanda.

The code invites a bigger refactor. The thirty-odd lines that fill the DataRow, and the matching Parameters.Add calls, look like something a helper could generate from column metadata. I am deliberately not doing that here. Extracting a helper would change how parameters are typed and ordered, and that deserves its own review. A pure rename keeps this change trivially verifiable: the same statements, the same order and the same values, with only the local identifiers different.

I will leave some oddities in this method alone and look at them separately, because touching them would no longer be a rename. The @nr_descarcare parameter is bound even though nr_descarcare is not in the INSERT column list. The existing comment also notes that the row indexer throws if _dtArticoleMasa lacks that column. The ListPositionProperty is still computed from Children.Count + 1 before the grid is added. Column names, SQL text, parameter names and AttachedProperties usage all stay exactly as they are. Only C# locals change, so no callers outside these methods are affected.

The main risk in a rename this wide is missing an occurrence, or shadowing another local in the same scope. The compiler catches a missed reference. Shadowing matters mostly in the discount method, where the old and new row live in neighbouring blocks, so I will check that every DELETE parameter reads from drDiscountClientVechi and every INSERT parameter from drDiscountClient. For negasitInCache, the condition keeps its current sense: it stays true unless a cached order id matches.

Since behaviour should be identical, a test should pin down the existing outcomes. Applying a client discount should add exactly one row labelled "DISCOUNT CLIENT n%", with cantitate -1, pret equal to the computed amount and total equal to its negation. Reapplying it should leave only one such row. Loading an order from history should copy every detail row into _dtArticoleMasa unchanged.